The process-termination service cannot be published or called across processes today. The IProcessTerminator interface has no WCF contract, so an out-of-process host cannot expose it over net.tcp. We need remote callers to trigger termination through the same service infrastructure used for other services.

IProcessTerminator is a plain interface with a single StartTermination method. It carries no ServiceContract or OperationContract attributes, so WCF probably rejects it when WcfServicesPublisher tries to build an endpoint for it. The likely result is that a client created through LocalServiceProvider has nothing to call. The other services in these tests are probably already attributed. The minimal fix is to mark the interface with ServiceContract and StartTermination with OperationContract, and to import System.ServiceModel in that file. That is preferable to wrapping the terminator in a separate contract type, because callers keep asking for IProcessTerminator by the same name.

The test should mirror the existing loopback tests in this class. It creates a LoopbackDescriber on FreePort(), publishes a real OutprocTerminator through CreatePublishedService with both flags false, and resolves the proxy via LocalServiceProvider. It then calls StartTermination and asserts that ProcessTerminationStarted fired. The assertion runs after both using blocks are disposed, so it only shows the event fired at some point before the assertion, not that it fired before teardown.